The MovementTypeForm designer code sets some basic control properties through unclearly named static helpers on DataLayer instead of plain property assignments. The Name and MovementTypeEntity text boxes are enabled this way, as are the list view's fore colour, the edit-type checked list box's click-to-check behaviour and the form's minimum size. This makes the layout hard to read, review and edit in the Windows Forms designer. The form should state these settings directly and keep behaving exactly as it does now. RestTypeForm and other forms are getting the same treatment.

In InitializeComponent, MovementTypeForm sets several ordinary Windows Forms properties by routing them through DataLayer helpers with names that say nothing: ShortcutKeyKind.kae, ModifierPriority.jvq, Singleton068.ea07af20c59e42d3b60e71cb35a54be6 and Singleton105.fxg. From their arguments and the code around them, they appear to set Enabled on a text box, ForeColor on the list view, CheckOnClick on the checked list box and MinimumSize on the form. Nobody can read that meaning from the names, and the designer cannot round-trip calls like these.

I plan to replace each of these calls with the direct property assignment it stands for. nameDbcTextBox and movementTypeEntityDbcTextBox get Enabled = true. editTypeDbcBitCheckedListBox gets CheckOnClick = true. The form gets MinimumSize of 765 by 230. The list view's colour comes from DataLayer.ij.c0b93a5e50ac4b0580af3d2d53ca594d(). In InputDialog a similar ij accessor is being replaced by SystemColors.WindowText, so this one probably returns WindowText as well. I still need to confirm that before I set ForeColor to SystemColors.WindowText; otherwise the colour could change without anyone noticing.

I am deliberately leaving the other helpers alone for now: BookmarkColor.jte, PaddingEdge.e5bf557daa80472c9577d6a37a32a5a9, RulerStyle.jrn, ColumnHeaderMode.jrr and Singleton105.fxi. I only swap a call where the target property is clear. Guessing at the rest, for example which size property fxi sets right after Name, could quietly change layout or data binding. The same pattern is being applied the same way in RestTypeForm, where kae and fxg become Enabled and MinimumSize, and in other dialogs. I should keep the substitutions consistent across files, so that a helper such as kae always maps to the same property.

Order of statements matters, and I keep it. MinimumSize is still set before Name and before the fxi call, which uses the same 765 by 230 value. That way any clamping by MinimumSize happens at the same point as before. Enabled = true is the default, so that assignment should change nothing, but it stays explicit to match the old intent. The columns are still added to the list view before its colour is set.

A test should open MovementTypeForm and check four things: both text boxes are enabled, the list view's ForeColor equals SystemColors.WindowText, the checked list box has CheckOnClick set, and the form's MinimumSize is 765 by 230. Ideally it should also confirm the form opens in the designer without errors. A similar check on RestTypeForm, with MinimumSize 395 by 84, would catch inconsistent mappings.